When a refresh throws while it is appending popped counters to the graph model, the data collector stays locked. After that, collection and later refreshes stall. The collector should always be released after a refresh, whether or not the work fails, so one bad update cannot freeze the GUI.

The refresh locks the collector with DataCollector.LockData(Lockable.All, LockMode.Lock) and then pops the counters. It hands them to graphDataModel.AppendNewCounters and unlocks at the end. The existing comment already admits the flaw: the unlock is not in a finally block. If PopCounters or AppendNewCounters throws, the unlock never runs and everything waiting on the collector probably hangs. The popping itself has to stay under the lock so that no counters arrive between reading and removing them. Narrowing or dropping the lock is therefore not an option. Guarding the unlock is the fix.

I'll put the lock call and the pop/append inside a try and the unlock in a finally. One edge case: if LockData itself throws, the finally still calls unlock on a lock that may not be held. That needs a look at how LockData behaves in that case. The histogram refresh elsewhere gets the same try/finally treatment. A test should make AppendNewCounters throw and then check that the collector can be locked again.